The test host builds the game system's menus without any of the pharmacy game's parts. These include the dispensing computer, the product database and edit menus, prescriptions, dose administration, patient charts and editors. Without them the pharmacy game's own jobs, such as suggesting, applying and deleting a product, cannot be driven from tests the way a user drives them. When the host is asked for the pharmacy, it should build those menus and their forms too.

Today the host puts the main menu together, adds SimMainMenuSingleton and then adds child objects such as the context menu and the text controllers. It has no pharmacy step. When it wires fields, it fills each reference-typed field with the single matching component in the scene. It skips a field when there is more than one match or when the field's type is an InteractiveObject, so that a scenario can place those world objects itself.

I am going to put the pharmacy building in a separate builder that runs right after the main menu exists, guarded by the pharmacy flag, so other games stay as they are. That builder needs the same Child helper to make named children, so Child becomes internal rather than a second copy. The pharmacy parts probably reference walkers. Those are scenario-placed like NPCs, so Walker-typed fields must be skipped in the same way, not bound to whatever walker happens to exist. A test should open the product database, add a product, see the server refuse it without a reason, then succeed once a reason is given.